The serial code hard-codes two tuning values inline: the input buffer stops accepting bytes at 200000, and the XMODEM response wait gives up after 2 seconds. They are hard to find and adjust. Give each a single named definition.

The receive handler adds each incoming byte to BytesIn only while the list holds fewer than 200000 entries. Once it is full, further bytes are dropped and TotalBytesIn is not incremented. The XMODEM reply loop polls BytesIn until a flag is set or more than 2.0 seconds have passed since it started. Both numbers are bare literals, so their purpose is easy to miss, and a future change to either could leave a copy elsewhere out of step. Other parts of the project are already moving string keys like "IMG_RX" into Declarations, so naming these values fits that cleanup.

I'll replace the literals with MAX_BYTE_BUFF and XMODEM_RESPONSE_TIMEOUT. I need to define them with exactly the same values and keep the strict less-than and greater-than comparisons, so behaviour does not change. The timeout is compared against a double from TotalSeconds, so its type should be numeric and compatible with that. I still need to search for other uses of 200000 or 2.0 that mean the same thing. A test should confirm the buffer still stops at the same count and the loop still exits after the same wait.